The research-efficiency and inspect-string code in the passive research building has accumulated dead and redundant code. After the early return for a null pawn, it checks for a non-null pawn again and keeps a fallback return that can never be reached. The inspect-string builder clears a freshly created StringBuilder, and the no-fuel branch nulls out a local pawn that is never read again. This is a cleanup pass: behaviour must stay exactly as it is, and the code should be easier to read and maintain.

The efficiency method already returns 1f when pawn is null. Everything after that is then wrapped in a second `if (pawn != null)` block, with a trailing `return 1f` that cannot execute. I can drop the wrapper, dedent the body and delete the unreachable return. The intelligence clamp, the brain-part lookup and the averaging stay as they are, so the result is identical for every input. I'm leaving the brain-part logic alone. It reads `brainPart.def.hitPoints` rather than actual health, and it would throw if FirstOrDefault found no brain. Both of those deserve a separate look, but changing them here would alter behaviour, and this is meant to be a tidy-up only.

In GetInspectString, calling `stringBuilder.Clear()` right after constructing the builder does nothing, so it goes. In the `!fuelComp.HasFuel` branch, the code sets `pawn = null`, but from what I can see pawn is not read again in that branch. It is a local, so the assignment has no effect outside the method. Before deleting it I should confirm that nothing later in the method reads pawn. The later `Clear()` in that branch does matter, because it throws away the text appended earlier, so it stays.

No other files need to change. A test should pin down that the efficiency method returns 1f for a null pawn and the same averaged value as before for a pawn with a given Intellectual level. It should also check that the inspect string is unchanged both with and without fuel.